When a mail message has an unknown object type, or the Mail Processor SDK reports that it is not registered, the save-mail console tool stops the current folder but goes on to the next one. "Bad object type." and the unregistered-SDK message are then printed once per remaining folder, and work continues that cannot succeed. Also, if an exception escapes while messages are being saved, the opened mailbox is never closed. Either condition should end the whole save run at once, and the mailbox should always be closed once it has been opened.

Right now the folder loop holds a message loop, and inside it a switch on the object type. The default branch prints "Bad object type." and sets code to OMS_BADMESSAGE. Its break only leaves the switch, and a later check on that code leaves the message loop. The unregistered-SDK check also uses a single break. Neither exits the folder loop, so every later folder is opened and fails the same way. That matches what the existing comments describe. The mailbox handle is a local declared inside the try. CloseMailbox is only called after the loops finish normally. Any exception goes to the outer catch, which just prints "Application execute problem" and leaves the handle open.

To stop early, I am adding a check on code right after the message loop, inside the folder loop. If code is OMS_MAILBOXSDKNOTREGISTER or OMS_BADMESSAGE, it breaks out of the folder loop as well. A labelled jump or a flag would also work, but testing the same code value the inner loop already sets keeps the exit rules in one place and matches the current style. CloseMailbox after the loops still runs on this path, so a normal early stop also closes the mailbox.

For the exception path, I move the mailbox variable out to the method level, starting at 0, and assign it instead of declaring it at the open. The catch then closes it only when it is greater than OMS_NOERROR. This uses the same test the code already applies to decide whether an open succeeded. An exception thrown before the open, or an error code returned by OpenMailbox, leads to no close call. I still need to confirm that nothing after the normal CloseMailbox inside the try can throw. If something can, the catch would close the handle a second time. The comments describing the old per-folder behaviour must be updated as well.

A test should use a mailbox with several folders, where the first folder holds an object of an unknown type. It should check that "Bad object type." prints exactly once and that no later folder is processed. It should do the same for the unregistered-SDK case. A third test should force an exception during saving, for example a folder that cannot be created, and check that CloseMailbox is called exactly once.